The public constant that holds the marker file name for switching to multi-user mode is called `Appointment`. That name says nothing about its purpose and misleads anyone reading the startup check or the tests. It should have a name that says it is the multi-user switch file.

At startup the form checks for a file named by the `Appointment` constant ("_Multi_") in Application.StartupPath. If the file exists, the code moves the Data folder aside to a name stamped with the current time, deletes the marker, and tells the user that the switch to multi-user mode has been done. The behaviour is fine. The problem is the identifier: "Appointment" has no link to a marker file or to multi-user mode, so the check is hard to follow. I'll rename it to MultiUserSwitchFile and keep the value "_Multi_", so any marker file already on disk keeps working.

The constant is public and the tests reference MMMainForm.Appointment when they write and then check for the marker. They need the same rename, otherwise they won't compile. I should search the whole project for other uses before renaming. The existing test already covers what matters: the message appears, the marker and the old data directory are gone, and configDir is reset.